The business-layer list methods (member levels, shops, gifts, payments and others) each copy the DataTable-to-entity result into a throwaway local variable and then return it. Clean this redundant pattern up across the module so these accessors are shorter and consistent, with no change in behaviour.

In the member level dictionary class, both list overloads do the same thing. They call memberLevelDictObj.GetDataList, the one with sqlCondition and orderBy and the paged one with currPage, pageSize, sqlFilter and orderBy. Each passes the DataTable to ConvertDataTableToEntityList, stores the result in a local dictDataList and returns that local on the next line. The local adds nothing: it is never checked, changed or logged. Other business classes repeat the pattern under names like lst and list, and the withdraw class even has a blank line in between.

I return the conversion result directly and leave the try/catch and the exception handling as they are, so behaviour is unchanged. Null results or exceptions from GetDataList and the conversion propagate exactly as before. The same edit goes into each sibling class so they all read alike. No new test is needed beyond the existing list-retrieval coverage, which should still return the same mapped entities.